The scripted host lets tests click straight through an open modal dialog, and quitting just stops the run without the pause notice a real app gets when it leaves the foreground. So tests can pass for things a player could never do, and they can miss state lost at quit. The tests should prove that the first-start create-player dialog cannot be cancelled or clicked past. They should also prove that quitting keeps the chosen player and a deletion made since the last save.

The first-start test only checks that the create-player dialog has no btCancel. That says nothing about whether btPlay behind it still responds, because the host's Press sends OnMouseDown and SimulateDown to any object, covered or not. Once the host refuses a covered target, the test can check several things. The look output should list only "edName btOk" as clickable. A "click btPlay" should answer "btPlay is covered by formCreatePlayer". The screen should be identical afterwards, and Player.log should contain no "Exception". Pinning the exact clickable line, including the newline, stops extra items from slipping in unnoticed.

The quit test checks only the Ended flag. Quit will now pause the engine first, the way an app leaving the foreground gets OnApplicationPause(true). That makes the real question testable: does state changed after the last save survive? I create Bob and switch back to Player1 (Ann). Then I delete Player2 (Bob) and quit through btYes. A fresh GameRun on the same data, started at the mainmenu scene, should show "Welcome, Ann! | Ann" in the change-player list. That covers both the chosen player and the deletion, which probably persist only through the pause path. The btNo branch must still leave the game running.

The stricter clicking breaks other tests that relied on reaching through dialogs. The editor load test expects the clickable list to begin with "5 btCancel". A play-test has to dismiss a dialog with btOk first, and one free-play check needs a short wait before it looks.